The 3D manage area has no working pages for watching who is online or for managing products. Admins need to see each logged-in user with their role and their location, hall or booth, and kick them out. They also need to list, search and delete products, with each product's node, booth and owner.

B_Duser today only reads, inserts, updates and deletes ZL_Duser rows. The online page needs every user whose Dislogin matches, shown with a readable name. It also needs, for a product's owner, the booth they own. ZL_Duser keys users by Duid, and UserName lives in ZL_User. So I will add GetViewUser. It left-joins ZL_User on UserID=Duid and aliases Duid as userid, which lets the page read one column name. I use a left join so that a Duser row with no matching ZL_User row still lists. I will also add GetDbooth, which takes a string userid, converts it with DataConverter.CLng and selects Dboothid and DboothName from ZL_Dbooth by DboothUserid.

The pages, B_Product, B_DShowUser and B_Node come alongside. Tests should pin down three things. The online list shows role and hall or booth. Kicking a user sets Dislogin to 0 and drops them from the list. A product with no owner's booth shows 无.